The auto-marker test that checks a recorded counter change marks the trace cell does its own setup. It goes offline by hand, walks the main tree for the first 3D map, and opens it through a private tree-view method via reflection. It also feeds log lines built from a bare position rather than the knock counter's real address. The tab tests, meanwhile, each close the program in their own try/finally. I want these UI tests to share one offline and map-opening path that behaves as a user would, to name the counter they log, and to end the program in one place.

Right now RecordedLineWithTheCounterChangedMarksTheTraceCellOfAnAutoMarkGrid clicks LoadViewToolStripMenuItem, selects item 1 in ECUDefinitionSelect and presses its button. A private FindThreeDMap then searches Main.ESLTV recursively for the first ThreeDMap UserObject, and the test invokes ELRALIXTreeView's non-public OpenObjectWindow by reflection. It takes the grid from Map.GetGrid() to click AutoMarkTraceBtn. The TabViews module already offers GoOffline and OpenMap, which do the same offline step and open a map by a click on its tree node. So this test duplicates them, and it reaches through reflection where the tab tests use the real UI path. If OpenObjectWindow is renamed or its signature changes, only this test breaks, and then only at run time.

I'll have it call GoOffline and OpenMap(0, 0) and use the returned GridViewObject to press AutoMarkTraceBtn. I'll still find the grid through ParameterSpace.Definition.GetAllDGVs() as the first one with more than one row and column. FindThreeDMap then has no caller and goes away. One thing to check is that OpenMap(0, 0) opens a map that gets an auto-mark grid. The tab tests expect "Fuel Map" there, which is probably a 3D map, but I should confirm its grid is the one GetAllDGVs picks first.

The log lines come from Line(0, 1) and Line(0, 2), which probably write to address 0. That only works if the counter happens to sit there. I'll look up "Knock Event Counter" with GetParameter, cast it to Parameter and take GetNumericAddress. Then for each value 1, 1, 2 I'll build a LogLine with AddLogEntry(Knock, Value, True) and submit it. That way the counter the test names is the counter the recording watches. The repeated 1 matters: no change, then a change on the third line, so the mark comes from the change and not from the first sample. If Line is no longer used anywhere, it may be dead, and that still needs a look.

The tab tests wrap their bodies in Try/Finally and call CloseProgram, and TabViewFileTests deletes its temp folder in the same Finally. I'll drop CloseProgram from TabViews, along with the header comment's mention of ending the program, and drop the try/finally blocks. The folder delete then runs at the end of the test, so a failed assertion leaves the folder behind. That is acceptable for a random temp path. Ending the offline session and its threads then has to happen once in the shared harness or fixture for every test, the auto-marker one included. I need to check that it really does, or sessions will leak between tests.

The test should still pin the same behaviour. Mark the grid's trace at column 2, row 3. Record three knock counter samples where the value rises on the last one. Stop, and move the trace to 0, 0. Then cell (row 3, column 2) must keep UserColours.GetMarkColour() as its BackColor and not take the trail colour.